The diagram editor leaks GDI and window handles. Each repaint allocates fonts and pens that are never released, and every editing dialog is left undisposed after it closes. Long sessions therefore exhaust handles. Rendering and dialog handling should release these resources promptly.

In this state element, the double-click handler creates a dialog, shows it, and applies the result. It then invalidates the panel but never disposes the dialog. Render creates a Verdana 8 Font to measure and draw the text, and it creates a pen for the handle outlines. Neither is freed, so every repaint leaves GDI objects for the finalizer. Repaints are frequent, so this adds up. I will dispose the dialog after the result handling, dispose the font right after DrawString inside its block, and dispose the pen at the end of Render.

The same pattern runs through the other elements, dialogs and renderers, so I am fixing those too. Where a method returns early, each path needs its own Dispose. The Render methods need the same care; one returns early when g is null. using blocks would be cleaner, but explicit Dispose calls keep the existing structure. If a draw call throws, the object is still leaked, which is acceptable here. A test should confirm that the GDI handle count stays steady across repeated repaints and dialog openings.